Views built on the shared view-model base can post info notices but cannot post warnings. They also have no way to show or hide the busy indicator over the main content. Longer operations, such as fetching or importing workouts, need both so that users see what is happening.

The base class in the EvriNia namespace wraps the event aggregator _messenger. It offers a public info-notification helper that publishes NotificationMessage.Info(content, this), and a protected NotificationHide that publishes NotificationMessage.Hide(this, false). There is no warning counterpart, so each view model that wants a warning would have to reach for the messenger itself. The same holds for the main-content progress overlay. I mirror the existing pattern instead. NotificationWarn publishes NotificationMessage.Warn(content, this) and stays public like the info helper. ProgressVisible(bool) publishes MainProgressMessage.Show or MainProgressMessage.Hide and stays protected. Everything goes through PublishOnUIThread, so callers coming back from async work need not marshal to the UI thread.

I still need to confirm that NotificationMessage.Warn and MainProgressMessage with static Show/Hide exist. I also need to check that the main shell handles the progress message, and add these pieces where they are missing. A test should check that each helper publishes the expected message. For the warning, that includes the sender being the view model. For progress, it means Show for true and Hide for false.